The fuel-shop buy panel still depends on the old names for the game entry point and the button type: it calls the static accessors on DigGame and holds its buy button as a RapidButton. The rest of the UI is moving to Game and TORVOROButton. Until this panel does the same, the project carries two names for the same services and two button types. Bring the fuel-shop panel in line with those shared names. Keep its behaviour exactly as it is: price display, button enabling, the max-purchase calculation, and clamping of money and progress.

Right now this panel reaches all of its shared state through DigGame. It formats the cost label with DigGame.showMoney. It reads and writes activeMoney and activeProgressBars and reads maxProgressBars through DigGame.game(), and it plays the sell sound through DigGame.soundPlayer(). Its btnBuy field is typed as RapidButton. The neighbouring UI scripts are switching to Game.game(), Game.factory(), Game.soundPlayer() and Game.config(), and to TORVOROButton. This script has to follow so that everything refers to one set of names.

The work is a straight rename at each call site, not an adapter or alias. Keeping DigGame as a forwarding shim would leave two ways to reach the same state, which defeats the point. Passing a game reference in from BuyFuelShopMainActions would change the wiring well beyond what is needed here. So I swap DigGame for Game everywhere and retype btnBuy as TORVOROButton. This only works if TORVOROButton offers the same disableBtn (and probably enableBtn) that RapidButton did. The other button script already calls enableBtn on a TORVOROButton, which suggests the interface matches, but I should confirm disableBtn is there too. Because btnBuy is a public serialized field, the prefab or scene reference probably has to point at a component of the new type. Otherwise the field will come up null in the editor, and that still needs a look.

The logic itself must come through unchanged. In setMaxPossibleUpdate, a gap of 0.1 or less still counts as full. When money covers maxCanBuy times costOneItem, the panel buys the whole gap; otherwise it buys activeMoney divided by costOneItem. In onBtnBuyClicked, money is still reduced by the truncated (long)costNeeded and clamped at zero. The progress bar is clamped to its max, and missingProgress is reset to zero. In updateNormalButtons, the button still disables when the int-cast missingProgress or costNeeded is zero, or when money is below costOneItem. The cast from costNeeded to ulong in the price label must stay as it is.

A test should set up a game state with a known gap and a known amount of money and check four things. First, that a gap of 0.1 or less leaves the bar unchanged. Second, that with ample money the bar ends at its max and money drops by the truncated cost. Third, that with too little money the purchase is capped by money and money never goes below zero. Fourth, that the button disables when money is below one item's cost. Beyond that, the whole project must compile with no remaining DigGame or RapidButton references in the files being moved over.